The win dialog's button and reward-group fade-in code has redundant `.gameObject` accesses chained onto values that are already game objects. This is noisy and suggests a type mismatch that isn't there. Tidy it up without changing how the entrance animation looks or behaves.

In the entrance animation, `PlayFadeAndScaleAnim` is called with `btn2.gameObject`. When `isShowRewardBtn` is true it is also called with `rewardGroup.gameObject.gameObject`. Inside the helper, the parameter `button` is read through `.transform`, and `button.gameObject` is passed to `CustomUtil.DoGroupFade`. Since callers already hand in a game object, the parameter is probably a `GameObject`. Asking a `GameObject` for `.gameObject` just returns itself. Both the doubled access at the call site and the extra access inside the helper are therefore no-ops that only confuse readers.

I'll drop the extra `.gameObject` in both places. I won't change the parameter type or add overloads, because nothing calls for it. Behaviour should stay identical: the scale reset to zero, the joined fade and scale with the same `delay` and `duration`, and `SetUpdate(true)` so the animation still runs while paused. I should confirm that `DoGroupFade`'s first parameter accepts a `GameObject`. A test isn't really warranted. A quick visual check that the buttons and reward group still fade and scale in is enough.